In `Initialize`, two local variables hold the menu positions of the starting Y trace and the starting X axis. Their names, `NVRB_index` and `RVRB_index`, are unclear and say nothing about what they store. Anyone reading the setup code has to trace the loops to find out which one is the Y selection and which is the X selection. The variables should carry names that say this directly. The chart's startup behaviour must stay exactly as it is now.

`Initialize` walks the rows of `DB` twice. The first loop shows the eligible entries in `menuItemsOsaY` and keeps overwriting `NVRB_index` with each one, so the variable ends up holding the last Y-eligible index, or 0 if none is eligible. The second loop does the same for `menuItemsOsaX` through `RVRB_index`, which falls back to 0 (time). After the loops, those two values drive the startup state. They are passed to `AddSeries` and `osaX`. They are pushed twice into `osaY_traces` (plus one), feed `getXLabel` and `getYLabel`, and choose which dropdown items in `osaXToolStripMenuItem` and `osaYToolStripMenuItem` get the OK image. The names are unclear, and only the loops and the comments beside each assignment tell you which axis each one belongs to. That makes the two easy to swap by accident. In particular, `osaX` is assigned the X one, while the legend and series use the Y one.

I will rename them to `initialY_index` and `initialX_index`. These names match how the comments already describe them ("initial trace", "initial X axis") and match the axis naming around them (`osaY_traces`, `osaX`). I considered restructuring, for example pulling the selection into a helper. I decided against it, because a plain local rename keeps the change limited to meaning and leaves the loop logic and its fallback-to-0 behaviour alone.

Both variables are locals in this one method, so nothing outside it depends on them. Every use has to switch to the new name, including the `+ 1` offset into `osaY_traces` and the two dropdown lookups. Any missed reference will fail to compile, so it cannot slip through silently. The value passed to each call does not change. A test, if one is added, should check that after initialisation the checked X and Y menu items, the axis title and the legend text match the last eligible row for each axis, with 0 used when no row is eligible.